When an animator uses an override controller, asking for the length of an animation whose clip is not overridden logs a "doesn't exist" warning and returns 0. Battle timing that relies on this gets a zero length for animations that really exist and play. Non-overridden entries should report the original clip's real length, with no spurious warning.

Today GetAnimationLength walks animatorOverrideController.clips and matches on originalClip.name. When it finds a match whose overrideClip is null, it logs a warning saying the animation doesn't exist and returns 0. A null overrideClip only means that slot is not overridden, so the controller plays the original clip, and that clip clearly exists because its name just matched. The result is that any partial override controller gives a length of 0 for every slot it leaves alone, which probably breaks anything that waits on that length.

The fix is to return originalClip.length when overrideClip is null, and to drop the warning, since nothing is missing. The lookup still matches on the original name and still returns overrideClip.length when an override is present. A name that matches no entry still falls through to the existing missing-clip path, so I will narrow the summary comment to say 0 only means a missing clip. A test should cover an override controller with one overridden slot and one left alone, checking that each returns its own clip's length and that no warning is logged for the slot left alone.